The game's test classes each carry their own copies of the same small helpers. There is one for reading a UI Text by path, one for the active UI state, one for resolving from the scene's container, and one for dragging between two board cells. This out-of-moves test class copies them too, alongside the match-three and hub tests. The copies drift and clutter the tests, and changing how text is read or the scene is found means editing every file. The test files should use the one shared set of helpers and keep no local copies. Test behaviour must stay exactly as it is.

This test class defines three internal helpers of its own. `Ui` returns `Scene.Resolve<UIModel>().activeState.Name`, where `Scene` is the DiContainer exposed by the match-three test class. `Text` does `Engine.Find(path).GetComponent<Text>().text`. `Drag` turns two cell coordinates into screen points through `MatchThreeScene.CellOnScreen` and runs a `drag` command. It then steps up to 900 frames until the game state is either ON_PLAYER_CHOOSE or ON_LOSE. The tests also reach `GameRule` through `Scene.Resolve` to check `currentProgress`.

Other test classes hold the same things. The hub/offer tests have their own `Text` and an `Active` property, and the win-streak tests have their own `Text` plus an inline `Scene.Resolve<UIModel>().activeState.Name`. The match-three tests' `Swipe` contains the same drag-and-settle loop inline. The real need is one home for these. `Start` already offers `Start.Scene<T>()`, which the hub tests use, and `Start.Project<T>()`. So the text and UI-state reads belong there as `Start.Text(path)` and `Start.UiState`. Any test can then call them the way it already calls `Start.Project`.

`Drag` works differently. It depends on `State`, a game-controller detail, and on the board's cell layout. It fits better next to `Swipe` in the match-three tests than in `Start`, which should stay about the game and scenes in general. So I move it into that class, and `Swipe` becomes "pick the best swap, then `Drag`". That removes the duplicated loop, and the frame bound and exit conditions stay the same. I also expect the disclaimer-click-and-wait sequence that several classes repeat to become a shared `Start.Splash()`. That is outside this file, though.

Another option was to keep the match-three tests' `Scene` property as the shared container accessor and point everything at it. But `Start.Scene<T>()` already exists and is used, and two ways to reach the same container would keep the drift alive. So `Scene` goes, and the one place that needs the container itself resolves `DiContainer` through `Start.Scene`. This file's `GameRule` check becomes `Start.Scene<GameRule>()`.

In this file, every `Ui` becomes `Start.UiState` and every `Text(...)` becomes `Start.Text(...)`. `Drag` is deleted here, and any use of it probably resolves through the match-three tests' version, since these tests already use `State` and `Swipe` from there. I need to check that the `using static` or class qualification still reaches `Drag`. With those helpers gone, `System` (only used by `FormattableString`) and `UnityEngine.UI` (only used by `Text`) are no longer needed and can be dropped. `UnityEngine` stays for anything else that uses it. One edge case is that `Start.Text` must find the component as `Text` from `UnityEngine.UI`, the same as the old helpers, or the "+5", "FREE", "900" and advice-text assertions would change meaning.

No new test is needed. The existing out-of-moves, advice and quit tests already cover the behaviour, and they should pass unchanged. They check the UI states (MatchThree_OutOfMoves, Generic_Loadout, MatchThree_Advice, MatchThree_Quit), the window texts, the progress of 5 after play-on, lives at 4, and unchanged coins. If any of these fail, a shared helper behaves differently from the copy it replaced.